When a good is sold in more than one port the player has visited, the journal's goods-to-buy description should list every one of those ports, not just the first match. Nothing currently checks this. A regression would quietly send players to a single port and hide other places to buy. A test should lock the behaviour in.

I am adding a test for the multi-port case rather than changing game code. The journal probably already builds the "in:" list by walking every visited port that sells the good, but nothing stops a later edit from breaking or deduplicating it. Rum is a good choice because both Janetta and Louisa Island sell it. The test can then check the exact order and format of the ending text: "in:", a blank line, then each port name on its own line with a trailing newline.

For setup, I boot to the map and mark both ports as visited. I do that by putting the I_was_Here item into each port's storage through ConfigPanel.AddTovarUNIVERSAL, using the SaveIndex of the matching event from the existing Event helper. I then open the journal through its UI commands and choose goods category 2. Journal.FullList is private and static, so I reach it by reflection to find the index Rum is displayed at. That avoids hardcoding a position. Using EndsWith keeps the assertion independent of the header text above the port list.